In GameMgr, the private field curScene (a SceneEnum) differs only by capitalisation from the public CurScene property that holds the active scene object. The two are easy to confuse when reading or editing back-key handling and scene switching. The enum field should get a clearly distinct name, with no change in behaviour.

GameMgr keeps two parallel notions of "current scene". CurScene is the scene object that gets deactivated and replaced during a switch. The private field curScene is a SceneEnum that the scenes set through SetCurScene. The switch clears it to SceneEnum.None, and the back-key handler switches on it to decide which case applies. Because the names differ only by the first letter's case, a line like "CurScene = scene; curScene = SceneEnum.None;" is hard to read. Mixing them up probably compiles only when the types happen to fit, but it is still a trap for whoever edits this next. Renaming the object side would touch its public callers, so I rename only the private enum field, to curSceneEnum.

Every use of the field changes: its declaration, the reset to None in the scene switch, the assignment in SetCurScene, and the switch in the back-key handler. SetCurScene keeps its name and signature, so scenes that call it are probably unaffected, though I still need to check whether anything else reads the field. Behaviour stays the same. A check should confirm that after a scene switch the back key does nothing until the scene calls SetCurScene, and that it then follows the matching case.